The slide panel always opens collapsed, even when ExpandSlidePanel is set to true. At startup the panel should show the state that ExpandSlidePanel holds, so that a panel configured to start expanded actually appears expanded rather than contradicting its own property.

At the end of setup, after the Button is placed in TabButton, the code begins ExpandStoryBoard and then CollapseStoryBoard. Because collapse begins last, it replaces whatever expand applied to the same properties, so the panel always ends up collapsed. The comment justifies this by saying it matches ExpandSlidePanel's default of false. That holds only while the property is false. Anyone who sets ExpandSlidePanel to true gets a collapsed panel whose visual state disagrees with the property.

I'll keep the two-storyboard pattern and its "last one wins" behaviour, and choose the order from ExpandSlidePanel so that the matching storyboard starts second. Starting only the matching storyboard might leave the other one never started at all. I haven't checked whether later toggling relies on both having been begun, so keeping both calls is the cautious choice. I'll also rewrite the comment so it no longer assumes the default is false.

A test should cover both values of ExpandSlidePanel at setup: the panel should end expanded when the property is true and collapsed when it is false.